When the name picker control is bound through QuantifiedName rather than Key, its text box starts out empty. It stays empty until QuantifiedName changes again. Opening the browse dialog in that mode also preselects nothing. The control should show the current QuantifiedName's name when its template is applied and preselect it in the dialog whenever Key is null. Key-based usage should keep working exactly as it does now.

Right now OnApplyTemplate fills the text box only from Key, using empty text when Key is null. A control bound through QuantifiedName therefore shows nothing until that property's change handler fires again, and the doc comment admits this. The browse handler has the same gap: it moves the default collection view of window.Names to the entry whose Name equals Key, so in QuantifiedName mode nothing is current when the dialog opens. I want both places to fall back to QuantifiedName.Name when Key is null. Key still wins whenever it is set, so Key-mode behaviour is unchanged. If both are null, the text stays empty and the view gets moved to null, which is what already happens today.

OnApplyTemplate can run more than once, and it hooks Click and LostFocus each time. So before hooking I unhook from the previously cached m_browseButton and m_textBox and clear those fields, which avoids stacked handlers and keeps the old template parts from staying wired. I'm assuming the BrowseButton and TextBox accessors re-resolve and cache into those fields; that still needs a look. I also update the doc comment to match the new behaviour. A test should check four things: the initial text in QuantifiedName mode, Key taking precedence, preselection in the dialog, and that applying the template twice fires each handler only once.